Record classes across the project set their default XCurrent and XStatus with bare numbers (1 and 2) in both the constructor and Init. It is not clear from those numbers what they mean, and they can drift from the values that lookups filter on. The defaults should be stated in terms of the shared global definitions instead.

Right now the constructor and Init in this front-page class, and the same pair in many record classes, assign XCurrent = 1 and XStatus = 2 directly. A comment in the user-category class explains that 1 is the value FindByName and GetDBbyPar filter on, so new rows can be found. That meaning lives only in a comment. I want each assignment to read from the named values in MDGlobal: MDGVar.XCurrent.Current for the current flag and RecordStatusEnum.Actived for the active status. Each gets an int cast because the fields are integers. Those members probably already hold 1 and 2, but I should confirm before I rely on that. If they do, stored values stay the same.

I'm touching every class that copies this initialisation, and each one has both a constructor and an Init that set the same fields, so both must change. A quick test should create a record and check that XCurrent and XStatus still equal what the lookups expect.